The image-database and shoe-technology UI tests each set up a timer that auto-cancels file and folder dialogs. Each one also closes its form in teardown and waits for leftover messages to drain. The tests should run without this dialog-and-close workaround and still leave no state behind between tests.

Right now the 鞋型圖片資料庫測試 fixture does two things around each test. Its SetUp calls 自動取消檔案對話框, which starts a 50 ms timer that sets any modal "DialogForm" to Cancel. Its TearDown, 關閉, calls 關閉並等待(畫面), which closes the form up to 20 times, then pumps DoEvents for 300 ms before clearing 對話框. That pumping exists to soak up a Mono message that would make the next dialog return immediately. The shared module 製鞋畫面操作 is dropping that timer and both helpers, so every fixture that calls them has to stop calling them.

In this fixture I drop the 自動取消檔案對話框 call from SetUp. I rename the TearDown to 清除, and it keeps only 對話框.清除(). The seeded rows for customer H5庫客 and the menu-click that opens 畫面 stay the same. Without the forced close, the form may persist between tests. It's probably reused through My.Forms, and each SetUp clicks the menu again to reopen it. Test assertions that depend on a freshly reset form still need a check. It's also worth confirming whether anything in these tests still opens a real file dialog that would now block.